Importing a driver card file currently keeps only the card's daily activities and the period it documents. The places entered, specific conditions (such as ferry or train crossings), card events and faults, and the vehicles the card was used in are dropped. So the driver's data is missing them, and they are also absent after the core restarts on the same database folder. The import should keep all of these records from both card generations and store them with the driver's data, so they are still there after a fresh start of the core.

Today the card import fills a driver data source, named by the card number, with the card's activity changes. It also extends the source's end time and last download and adds the card's span as a documented period. On the store side, `DriverDataSource` packs only `Activities` and `DocumentedPeriods` into `[DBData]` byte properties. So even if the in-memory source held places, conditions or events, they would not survive a reload. The existing test only checks the driver's name, activities and the evaluation right after import, on the same core instance, so neither gap is caught.

There are two causes. The merge never reads the card's place, specific-condition, event-fault and vehicle-used records. And the source has no packed form for `NationsAndRegionsInternal`, `SpecificConditionsInternal` or `DriverCardEventsInternal`, nor for a vehicle's insertions and odometer values. Fixing only one of the two would still lose the data at a new start.

For the merge, I add one helper that takes one generation's four record lists and call it for the first and second generation when present. The place source is marked `Card` for the first generation and `Card2C` for the second. Each record is kept under its time, so a later read replaces an earlier one, the same way activities behave. That avoids duplicates when the same card is imported again. Records whose time is not set are skipped. An event with no end time uses its begin time as its end. A vehicle is matched by its registration number in the source's vehicle list, and the card records an insertion and odometer reading at the vehicle's first and last use. The generation objects have unclear field names, so I need to map each list carefully against the card layout. I also want to check how the readable import worker's DriverDataMerger handles vehicles, so both paths agree.

For storage, I add `[DBData]` byte properties for nations and regions, specific conditions and card events, next to the existing two, using the same pattern: pack on read, replace on write. `DriverCardEvents` still needs `ToBytes` and `FromBytes`. I write those with the collection serializer, storing the begin minutes, seconds and type as the key and the end time and registration as the value. `FromBytes` must accept null and return an empty set, because older rows do not have the column. `DriverDataVehicle` also gets packed `CardInsertions` and `OdometerValues` properties, so the source's stored vehicle list probably keeps them. I still need to check how that list is serialized.

In the tests, I pull the save-and-poll-until-evaluated flow into a private `ImportAsync` helper that returns the driver. I also move the byte-level card file builder into a shared `CardFiles` class with an option to add one record of each kind on a fixed `Day`.

The new test imports that card, checks that the evaluation is up to date, and then creates a second core on the same folder and loads the driver's data. It should pin down exactly one place (Germany, card source, at 7:00), one condition (ferry/train crossing begin at 12:00), and one event (time overlap from 6:00 to 6:30). It should also find a single card insertion from 7:00 to 11:30 with odometer 1000 and 1250. The checks run after the restart, so they cover both the merge and the storage round trip.